Entity properties are annotated with `QueryAccessRestriction` using a scattered set of kinds: ReadonlyInRia, ReadonlyOnClient, Descriptive, QueryResult, SelectOnly, WriteProtected, ByUser, Project, Read and UseGenericSubsetRestrictions. Version, SemanticVersion, Stub, Uuid, Cuid and Ouid on the base entities, plus derived plain-text and full-name properties elsewhere, should all be marked read-only in one uniform way. Today the same intent is spelled differently from class to class. That makes the restriction model hard to reason about and blocks retiring the redundant kinds.

In this base entity class, Version, SemanticVersion, Stub and Ouid carry `QueryAccessRestrictionKind.ReadonlyInRia`. Uuid and Cuid carry `ReadonlyOnClient`. Across the entity classes, properties that are all server-maintained or derived carry a grab-bag of other kinds. Examples are `Descriptive` on another Version, `QueryResult` on NoteAsPlainText, `SelectOnly` on StartConditionAsPlainText, and `WriteProtected` on SendByUserFullName. The names suggest slightly different scopes such as RIA versus client, but these properties share one intent: queries may read them and must not write them. So I am collapsing them all onto a single kind, `ReadOnly`.

I am not keeping the two base-class variants split by audience. I would rather have one consistent marker and let the RIA/query layer enforce it uniformly. Leaving both would preserve the ambiguity I am trying to remove. Uuid and Cuid still have public setters, and the attribute only governs query access, so server code that assigns them is unaffected. SemanticVersion is `protected internal`, which also does not change. I change only the attribute arguments, not any accessors.

This file has a sibling base entity with the same property set plus an EntityTypeName, and it has to change identically, including that EntityTypeName. The other entity classes need the same treatment, and I will drop using directives that become unused along the way. Before deleting any of the old enum members, I still need to check how the restriction evaluator interprets `ReadOnly`. Whether it covers everything the old kinds did needs a look. A test should show that a query-side update of Version, Uuid or a plain-text property is rejected while selecting and filtering on them still works.